Two things are wrong in cPackedData. Contains("Name") returns False for a field that Exists("NAME") and Value("Name") find, so callers must guess the stored casing. Also, loading XML that the fast path hands back with "UseInternal", such as a document with a leading processing instruction, should still parse correctly.

Contains hands fldname straight to _Entries.ContainsKey. The existing assertions show the keys are stored lower-cased: Contains("name") is True and Contains("Name") is False. Exists and the value lookups are documented as ignoring case, so Contains is the odd one out. The smallest fix is to lower-case the argument before ContainsKey. Changing the dictionary's comparer would also work, but it could change behaviour elsewhere, and lowering the argument matches how the keys are already stored. The test that asserted the case-sensitive result should now assert Contains("Name") is True.

In CopyXMLDocToPackedData, RootEntry is set to Nothing before the loop over _XMLDoc.ChildNodes. That loop can return "UseInternal" early, so the object is left with no root entry before the fallback runs. Probably the fallback or its callers expect the previous state, so I clear RootEntry only after the loop, once a root element is committed. A test should load a document with a leading xml-stylesheet instruction and read Value("a") as "1".